The TypeMap property on the item table reloads differently from the table's other static getters. It runs the load callback whenever its map is empty, which includes after Clear and on every read while nothing loaded. It should load once, guarded by the same loaded state as the getters. Redundant or repeated reloads waste work and make behaviour inconsistent.

Today TypeMap calls LoadFileHandle whenever mTypeMap.Count is zero, and it never reads or sets mLoaded. If the file yields no rows, every read of TypeMap runs the callback again. After Clear, TypeMap reloads while the getters, which are guarded by mLoaded, do not. A getter called after TypeMap has loaded probably runs the callback a second time, because mLoaded is still false. I want TypeMap to check !mLoaded, set mLoaded to true, and only then call LoadFileHandle, the same way the static getters do. Setting the flag before the call also stops re-entry if the callback reads TypeMap. I keep the LoadFileHandle null check.

I also fix the file header, and I drop the summary that described the empty-map rule. The mission and animation curve tables get the same fix. For the animation curve table, a test should show that an empty AnimCurveIdMap read twice leads to only one load attempt, so there is a single failure log line.